Two message-box branches in the Deimos form check which button was clicked by comparing GetClickedResult() against a bare literal 2. This hides which button is meant. The checks should name the button explicitly so they read clearly and follow any change to the button numbering.

Right now both branches call MsgBox.GetClickedResult() and compare the result with the integer 2. The first one opens the support site through ShowSupportURLSite. The second one calls ChangeMaintenanceMode and returns, which keeps the form open, and any other choice closes it. The comment above the second branch already says "Button 2", so the literal means the second button. Nothing in the code ties it to that, though. CustomMessageBox has an eClicked enum with a Button2 member. I'm comparing against (int)CustomMessageBox.eClicked.Button2 rather than keeping the magic number or adding a local constant, because the enum already exists for this purpose.

This rests on one assumption that still needs a look. Button2 has to cast to 2, or GetClickedResult has to return values from that enum. If it doesn't, the behaviour silently shifts. I'll check the enum definition, and I'll also look for other bare comparisons against GetClickedResult in the project that should get the same treatment. A test should confirm that clicking the second button still opens the support site in the first case and still enters maintenance mode without closing the form in the second.